Generated implementation classes in NetScriptFramework.SkyrimSE.Implementations resolve `Main` and `GameTypeInstanceInfo` through bare names and a namespace-wide import. They should keep compiling and keep binding to the framework's own `Main.GameInfo` even when another type or namespace called `Main` (or another GameInfo member) becomes visible.

Today this wrapper imports all of NetScriptFramework.GameInfo just to name `GameTypeInstanceInfo` in its `TypeInfos` override. It then calls `Main.GameInfo.GetTypeInstanceInfos(11834)` by the short name `Main`. Inside NetScriptFramework.SkyrimSE.Implementations, `Main` resolves by walking outward through enclosing namespaces and imports. So any `Main` that shows up closer, for example a game type of that name in the SkyrimSE namespace, would quietly take over the lookup or cause an ambiguity. The wide import also brings in every GameInfo type, which makes collisions more likely.

I fully qualify the call as `NetScriptFramework.Main.GameInfo`. I also swap the namespace import for a single alias to `NetScriptFramework.GameInfo.GameTypeInstanceInfo`. That keeps the `IReadOnlyList<GameTypeInstanceInfo>` signature short without pulling in the whole namespace. The other implementation files, which write `GameInfo.GameTypeInstanceInfo`, need the same fully qualified `Main` call. A build should confirm that each `TypeInfos` still returns the list for its own id, here 11834, unchanged.